The timelapse end-to-end test never checks that a session log file is written when a session ends, and it does not cover the case where image logs are disabled. The session log should still be saved then, and a test should catch it if not.

The test starts a timelapse and waits until at least two more images exist. It notes the directory of the newest image as the first session, clicks buttonImagesBeginNewSession, waits for the newest image to land in a different directory, and then stops. Nothing confirms that ending the first session leaves a session log behind. That matters most when MainForm.AppOptions.mainOpts.DontSaveImageLogs is on, since the code that writes the session log could easily be tied to that option by mistake.

Just before starting the new session, I turn DontSaveImageLogs on. Once the new session's directory shows up, I wait up to 10 seconds for a file matching SessionLog*.txt in the first session's directory, and report that path if none appears. The option is global app state, so I reset it to false in the finally block so later tests are unaffected. No product code changes here. If the assertion fails, the save logic itself probably needs a look.